When an outfit is swapped on a character, the old one plays a drop animation that isn't wanted. Outfits placed on non-mannequin containers are also set up for the wrong character type. And landing on a freeze-layer floor makes the wrong object kinematic instead of just stopping the cloth. Outfits should place and settle cleanly.

In the branch where an existing outfit gets folded, the code calls FoldedSetup and then, if removeAnim is set and the character's CharController isn't a dummy, starts the drop coroutine on that outfit. That animation conflicts with the fold, so I'll drop the call and keep only the fold. In the non-mannequin branch, StandingSetup takes this.character.CharType. That is the holder's type, not one the cloth supports. I'll pass cs.compattible_character[0] instead, the outfit's first compatible type. That assumes every outfit lists at least one compatible character, which still needs checking, because an empty array would throw.

In the freeze-layer landing code, GetComponent<Rigidbody2D>().isKinematic = true reads from this component's own object, not from currentCloth. What I actually want is for the cloth to stop falling before it is snapped to targetPosition. So I'll zero currentCloth's Rigidbody2D velocity and leave its body type alone. A test should confirm that a landed cloth sits at targetPosition with zero velocity and that folding triggers no drop.